The playback engine hardcodes its tuning values as bare literals: the 44100 Hz sample rate, 2 channels, 100 ms WASAPI latency, the 500 ms start-watchdog delay, the 0.5 ms progress margin, the preview note defaults (velocity 96, 800 ms), CC7 = 127 for boosted channels, the 0.0001 keep-alive noise level and the 8192 pitch-bend center. These numbers also matter to other parts of the playback code, and keeping copies in sync by hand is error-prone. I want each value defined once, under a clear name, in one shared place. Audible behaviour and timing must not change.

Today the engine mixes a few private constants with literals buried in method bodies. SampleRate, Channels and WasapiLatencyMs are at least named, but their values are written inline in this class. The watchdog schedules CheckStartWatchdog after a raw 500 passed to Task.Delay and then compares currentTimeMs against _watchdogTrackedStartMs plus 0.5. The preview path falls back to velocity 96 and 800 ms. The boost loop sends ProcessMidiMessage(ch, 0xB0, 7, 127). The keep-alive noise scales by 0.0001, and ResetAllChannelsPitchBend declares its own Center of 8192. None of these is wrong. The problem is that the numbers carry meaning only through nearby comments, and any other code that needs the same sample rate or latency has to repeat them.

My plan is a single shared holder of named constants for playback, with every site in this engine reading from it. I keep the private const names SampleRate, Channels and WasapiLatencyMs as local aliases. The doc comments on them explain the couplings (MeltySynth rate vs. the beat clock, and interleaved stereo in Read), so the rest of the class stays readable. This also means the shared members must be real compile-time constants, not static readonly fields. A const int can only be initialised from another const, and the same applies to the local Center in ResetAllChannelsPitchBend. The progress epsilon and the noise peak are fractional, so those shared members have to be double.

I could move the literals into private consts in this class, as it already does for the first three. That would not help the other playback code that needs the same values, which is the point of the request. Making them configurable is also out of scope: several of them are coupled, and the beat clock assumes the synthesizer's rate.

In Read, the block duration currently divides by a hardcoded 2. I want it to divide by Channels, because that is what the 2 means, and the comment above Channels says changing it breaks time advance. I need to check the arithmetic stays identical. count / Channels is still integer division, done before the multiply by 1000d, so an odd count truncates exactly as (count / 2) did. With 882 floats the result is still 441 frames, or 10 ms. While I'm in the diagnostics block I'll also rename enumeratorCtor to enumerator, since the "Ctor" suffix is unclear and adds nothing.

The rest of the work is creating the shared constants with exactly the present values: 44100, 2, 100, 500, 0.5, 96, 800, CC number 7 (channel volume MSB), 127, 0.0001 and 8192. Each gets a short comment carrying the reasoning that now sits at the call sites. Other playback files probably repeat some of these numbers, the mixer's pre-render depth and the 44100 rate most likely, and they still need a look so they point at the same definitions. The watchdog comment that quotes "0.5 ms" and "100 ms" remains accurate as long as the values don't move.

A test should pin the values themselves: sample rate 44100, two channels, latency 100 ms, preview velocity 96 and duration 800 ms, pitch-bend center 8192 splitting into LSB 0 and MSB 64. A Read-level check should also confirm that an 882-float block advances the clock by 10 ms. If anyone later edits a shared value, the test fails instead of the timing drifting quietly.